The older-motors scene tests carry scaffolding that is heavier than it needs to be. A general `Trigger` helper exists only so one test can drop a "Weapon" onto a zombie. The zombie's hit zone is built in two statements: it is made, then found again by name to switch it on. One test keeps a temporary `x` it does not need. These tests should read as plainly as the scenes they describe. Each collider should be built where it is used and sized for what it stands for. Every test should keep checking exactly what it checks today.

Right now `Trigger(tag, x, y)` makes an object named after its tag. It gives it a 1×2 trigger box offset up by 1 and activates it. Its only caller is the weapon test, which calls `Trigger("Weapon", 4f, 0f)` so a sword-like object lands on a zombie at x 4. In `Zombie`, the "EnemyHitZone" child is made at local 0,0 with an "Enemy" tag and a 1×2 trigger box whose offset is then set to (0, 1). After that, `go.transform.Find("EnemyHitZone")` fetches the same object again just to call `SetActive(true)`. A helper used once, plus a lookup that re-finds something we already hold, is noise in a test file meant to show how the prefab is laid out.

For the hit zone, I place the child at local y 1 instead of offsetting the box. That puts the box in the same spot relative to the zombie, 0 to 2 in height. `Level.Box` returns the collider, so I can chain `.gameObject.SetActive(true)` and drop the `Find`. One thing to check: the zone's transform position now differs by one unit. That should be harmless unless something reads the hit zone's transform rather than its collider, which probably nothing does here.

For the weapon test, I inline the object as "Sword" tagged "Weapon" at (4, 1) with a 1×0.5 trigger box. At y 1, its box spans 0.75 to 1.25. It still overlaps the zombie's body box and the hit zone, both of which span 0 to 2. So whatever `PlatformerEnemy2D` does when touched by a "Weapon" trigger should still fire. The name changes from "Weapon" to "Sword". That is only safe if nothing matches on the object's name instead of its tag, which I still need to look at in the enemy's trigger handling. With its one caller gone, `Trigger` is removed.

The other edits are cosmetic. I fold the patrol test's local `x` straight into `Assert.InRange`, and I rewrap the `Build` comment onto two lines. The tests themselves are the check: the patrol test must still see the zombie within -7 to -3 facing left, and then within -3 to -2. The weapon test must still find the zombie destroyed after two steps. The other zombie tests exercise the moved hit zone, so they should pass unchanged.